In the start/open window (F_KSCK), the names of system folders and of "*.qzp" template and sample project files come from splitting full paths on the backslash only. If a path reaches the code with forward slashes, the whole path ends up as the tree node text or list entry instead of the bare name. Names should show correctly whichever separator the path uses.

Today F_KSCK builds TreeView1 and TreeView2 from the subfolders of SYSTEM under the startup path. It fills Grid1 and Grid3 from the files in each project type's 新建工程 and 示例工程 folders. Each time it calls Split("\") on the full path and takes the last element as the displayed name. That argument is a one-character String, so only backslashes split. If a path carries forward slashes, whether from a returned path or from a mixed separator, the last element holds the directory part as well. Then two things break. The tree shows full paths. The file test on the last character, which for Grid1 is meant to pick out "*.qzp", still runs on the longer string, so the grid shows the whole path rather than the file name.

I'll split on both characters by passing "\"c and "/"c. This stays close to the existing code and matches the same fix in the other forms that split paths the same way. Path.GetFileName would be cleaner, but it would change each call site more than needed. The last-character "p" test stays as it is, since this fix is only about the separator. A test should give a folder path and a file path with forward slashes. It should check that only the bare folder name appears in the trees and only the file name appears in the grids. It should also check that backslash paths still behave as they do now.